In BlueprintSlot's drop handling, the dragged item is held in a local named `component`. That name says nothing about what it is, which makes the recipe-check and slot-assignment logic harder to read. It should have a descriptive name, and behaviour must not change.

When something is dropped on a BlueprintSlot while the player's inventory is open, the handler reads the ItemData from eventData.pointerDrag into a local called `component`. If the slot is for a recipe and DataManager has no recipe matching the item's name, it returns early. Otherwise it stores the item, sets the display sprite and colour, and sets the linked machine's selectedRecipe. The generic name makes the reader trace back to find out what the object is every time it appears.

I'm renaming it to `droppedItem` and touching nothing else. The null check, the recipe guard and the assignments keep the same order and semantics. Because the name is local to this method, nothing else in the project needs updating. This is a pure rename, so no new test is called for. Any existing drop tests should still pass.